When the OAuth portal misbehaves, a login session can crash or hang instead of failing cleanly. An HttpClient timeout escapes as an exception rather than being reported as a timed-out request. Client registration throws if the request cannot be sent or if the reply lacks the client id or secret. If the redirect handler throws, for example because the token reply is an HTML error page rather than JSON, the error is silently swallowed and the session waits forever. Each of these cases should come back to the caller as an ordinary failure it can report.

Today the request helper catches only HttpRequestException and turns it into an Error with RequestError. HttpClient reports its timeout as a TaskCanceledException, and nothing catches that, so it escapes to the caller even though RequestResultFailureEnum already has a TimedOut value. AquireCredentialsFromAuthority awaits PostAsync with no guard at all. It then indexes the deserialized dictionary directly, so a reply missing PARAM_CLIENT_ID or PARAM_CLIENT_SECRET throws KeyNotFoundException, and its own doc comment admits this.

The worst case is in the listener loop. The handler body is wrapped in a bare catch { } that discards every exception. If something throws before a result is produced, the catch notifies no one, the response is closed in finally, and the session never completes. A token reply that is an HTML page rather than JSON probably fails in exactly that path.

For the helper, I add a separate TaskCanceledException catch that maps to TimedOut, which keeps RequestError for real transport failures. For registration, I return Either.Failed("Failed to register client") when PostAsync throws either exception type, using an exception filter so unrelated exceptions are not hidden. I check both keys with ContainsKey before indexing. I prefer this to catching KeyNotFoundException, because it keeps the failure explicit and gives one message for every registration failure. In the listener, I catch the exception and push a Failed ErrorType with ErrorCode.ServerCrashed and the exception message to onError, then complete it. This only happens when result is still null. If result is already set, the outcome has already been reported, and a second OnNext would contradict it. The finally block that closes the stream stays as it is. I update the doc comment on AquireCredentialsFromAuthority to describe the new failure cases.

These paths rely on failures reading as failures, so Either has to report WasSuccessful from an explicit flag set by Ok rather than from Value != null. HttpRequestResult.Ok also needs status 200 so that it reports RequestSuccessful. For the test, I stand up a local portal whose register reply is valid JSON, whose authorize step redirects back with a code, and whose token reply is HTML. The session should then end with ErrorCode.ServerCrashed instead of hanging.